The WPF windows and pages call ToString() on values that are already strings, such as TextBox.Text and PasswordBox.Password. This adds noise and confuses readers about types. Clean up these redundant conversions and similar needless temporaries across the UI code, with no change in behaviour.

In the registration page, getCodeButton_Click passes phoneTextBox.Text.ToString() to APIUtil.registerPhoneCode. regiterButton_Click passes codeTextBox.Text.ToString(), phoneTextBox.Text.ToString() and pswTextBox.Password.ToString() to APIUtil.register. Text and Password are already strings, so each ToString() is a no-op. I pass the properties directly. WPF's TextBox.Text and PasswordBox.Password return an empty string rather than null by default, so dropping the call should not change what reaches the API. I also leave the obj["message"].ToString() calls alone, because those convert JSON tokens and are real conversions.

The same pattern shows up in the remark and amount windows and in both queryOrder handlers, so I apply the same fix there. While I'm at it, I inline single-use locals such as aDt, sArr and firstInfo, the row alias, and the strings passed to Console.WriteLine. I also drop the unused error variable in the catch. None of this needs new tests. A quick manual check that registration and queries behave as before is enough.